The method that builds the order and resolution line (the order number, a space, the resolution number and an optional " от dd.MM.yyyy" date) is hard to read and hard to maintain. Its locals have names like flag, hasValue, text1 to text4, titleWidth1 to titleWidth4, num1, num2 and texW, which hide what each one holds. The width helper also carries casts it does not need. Please rename everything so the width-splitting logic can be followed at a glance. The on-screen result must stay exactly the same: the same truncation, the same colours, the same order of the parts.

Today this branch works out whether an order number and a resolution date exist, and measures each piece with a TextPaint that uses the title's typeface. It takes the width of the date suffix off the available width first. If the order and resolution numbers together don't fit in what is left, it splits that space, minus the separator, into two halves. A number narrower than its half keeps its own width and hands the rest to the other number. Each number is then cut to one line ending in "...". The pieces go into a SpannableStringBuilder in red, transparent and orange, with the date appended in red. The logic is sound. The problem is that names like flag, hasValue, num1 and titleWidth2 force the reader to trace every assignment to find out which is the order and which is the resolution.

I'm naming each local after what it holds. The two booleans become hasOrderNumber and hasResolutionDate. text1 and titleWidth1 become dateText and dateWidth. texW becomes textWidth. The builder becomes contentBuilder. Inside the split branch I'll use orderWidth, separator, separatorWidth and resolutionWidth, and num1 and num2 become orderMaxWidth and resolutionMaxWidth. The out variable text4 is reused for both TruncateText calls, so it becomes truncated and is still declared once and reused. The short text out variable in the no-order branch is readable enough to leave alone. `(string) null` turns into plain null.

I'm deliberately not restructuring the allocation logic, for example into a helper that returns both limits. The chained assignment and the two sequential if checks have a precise order. The order number gets first claim on slack, then the resolution check can hand slack back. Renaming in place keeps that exact. A rewrite could subtly change which side wins when both numbers are narrower than their halves, or how the integer division rounds an odd remainder. That is riskier than this task calls for.

The comment in the split branch refers to texW in its worked example, so it has to say textWidth now or it will point at a name that no longer exists. In GetTitleWidth the cast of paint to TextPaint is redundant because the parameter already is one. The double cast before Math.Round can go too: GetLineWidth gives a float, and that converts implicitly to double. The float-to-decimal conversion is not implicit, so overload resolution should still pick the double version, though the return value still needs its int cast. The cast of the builder to Java.Lang.ICharSequence when setting ContentFormatted should also be unnecessary, since SpannableStringBuilder probably already implements that interface in the bindings. I'll confirm it compiles without the cast rather than assume it.

Since behaviour must not move, the edge cases to keep an eye on are the existing ones. With no order number, the resolution gets the whole textWidth. With no date, dateWidth stays 0. When both numbers fit, nothing is truncated. An odd leftover width is floored by the division. None of the renames touch these paths, but I'll reread the two Math.Min expressions carefully. They mix orderMaxWidth, resolutionMaxWidth and separatorWidth, and that is exactly where a swapped name would go unnoticed.

A test worth having pins the width allocation using the example in the comment. With a textWidth of 200 and a separator 4 wide, each half is 98. An order number 60 wide keeps 60, and the resolution is capped at 136. I'd add the mirror case where the resolution is the narrow one, plus the case where both are wider than their halves and each gets 98. It should also check that the date suffix is never shortened and that the span colours stay in order: red, transparent, orange, then red.